Equipment looted from enemies sometimes shows a rarity that does not match the affixes it actually has once picked up. The rarity should come from the item's real affix slots and affix count, so that what players see agrees with what they get.

Right now the drop code picks maxAff and availAff and sets pickable.EquipmentRarity from them when the loot is spawned. When the hero picks it up, a GameCardEquipment is built from that stored rarity, and only afterwards does InitAffixes(pickable.EquipmentAffixesSlots, pickable.EquipmentAffixesCount) fill in the affixes. InitAffixes probably doesn't keep exactly the rolled count. The test comment describes an accessory with 3 slots rolled with 4, which ends up with fewer affixes than rolled. So the rarity reflects numbers the item doesn't keep.

I'll stop setting the rarity at drop time and, on pickup, set equip.Rarity from CardsHelper.GetEquipmentRarity(equip.SuffixesSlots, equip.Suffixes.Count) after InitAffixes has run. I'm choosing this over clamping maxAff/availAff at drop time because that would copy InitAffixes' rules in a second place. The constructor still receives pickable.EquipmentRarity, which is now left unset at drop, so I need to check what that default value is and whether anything reads the pickable's rarity before pickup. The old drop code used A_Common when there were no slots; I need to confirm GetEquipmentRarity handles zero slots the same way. For the test, I'll seed Rnd so the over-rolled accessory drops, pick it up, and assert that its Rarity equals GetEquipmentRarity of its kept slots and suffix count.